The pixel-format conversion between the managed eStPixelFormatNamingConvention enum and the native StApi EStPixelFormatNamingConvention_t enum is written entirely as casts from bare integers such as 17301505. That makes it hard to read and hard to check against the SDK, even for the handful of formats the native enum names directly: Mono8, BayerRG8 and BGR8. For those three, in both directions, the mapping should refer to the SDK's named members, so the link is visible and checked by the compiler. The mapping itself must not change.

The converter is a pair of large switch statements in the Beltevio.StApiDotNET.CppCli namespace. One goes from the managed Beltevio.StApiDotNET.eStPixelFormatNamingConvention to StApi.EStPixelFormatNamingConvention_t. The other goes the opposite way. Every entry casts a raw integer to the native enum type, for example Mono8 to 17301505, BayerRG8 to 17301513 and BGR8 to 35127317. The code works, but nothing ties those numbers to names. A wrong digit would compile silently and produce a mismatched pixel format at runtime.

The native enum does name some formats: StPFNC_Mono8, StPFNC_BayerRG8 and StPFNC_BGR8. For those, a literal cast throws away information the SDK already provides. My plan is to use the named members in both switches, in the return statements of the forward mapping and in the case labels of the reverse mapping. All other entries stay as numeric casts, probably because the native enum has no named member for them. I am not going to invent names for those.

An alternative would be to replace the whole table with a single cast between the two enums' underlying values, since the managed values may mirror the native ones. I don't want to rely on that. The explicit switch is the contract, and this change only makes three of its entries self-describing. It should not reshape the table.

The main risk is a named member that does not hold the same value as the literal it replaces. If StPFNC_Mono8 were not 17301505, the mapping would change quietly. I need to confirm in the SDK header that the three members have exactly the values 17301505, 17301513 and 35127317. A second risk affects the reverse switch. If a named member happened to equal another literal case, the compiler would report a duplicate case label, which would at least be caught at build time. Each format has to change in both switches together, so the two directions stay symmetric.

Nothing else should need to change. The managed enum, the callers and the numeric entries for the other formats all stay as they are. The behaviour of the conversion functions for all inputs should be identical afterwards.

A test should round-trip Mono8, BayerRG8 and BGR8 through both functions and check that each comes back unchanged. It should also assert that the native values produced are numerically 17301505, 17301513 and 35127317. A quick round-trip over every managed enum value would confirm that no other entry is affected.